After a won stage, the addendum boss that gets offered over the battle report is currently taken from the local map data. It should be the boss the server sends with the battle result. The fight against it should also start from the heroes exactly as the server verified them.

Today, when a battle result arrives and recv.bWin is set, I look up _MAPDATA_ for recv.uMapID, parse its pAddendumBoss string as a uint, and open the addendum boss window if the value is above zero. The client's map table therefore decides whether a follow-up boss appears. That can disagree with what the server intends. It also ignores the hero state the server has just verified. The result message now carries uAddendumBossID and CHeroverifys, so I'll drive the offer from those fields. A value of zero means no boss.

Before opening the window, I store recv.CHeroverifys into BattleWnd.m_CHeroverifys so the boss battle starts from the verified heroes. That field is private today, so it has to become public. I still need to check that the boss flow actually reads m_CHeroverifys, and that the protocol class defines both new fields. A test should cover three cases: a loss opens no window even when a boss ID is present, a win with ID 0 opens none, and a win with a nonzero ID opens the window and sets m_CHeroverifys from the result.